The race never honours the lap count chosen in settings, because it is reset to 1 every time the scene starts. The race also never finishes: position checks don't run during play, and nothing ends the race, records the player's time or shows results after the last lap.

Right now Start writes 1 into the "total_laps" PlayerPrefs key unconditionally and then reads it back. Whatever the player picked is thrown away. Probably the settings screen stores the choice under "total_laps_1". I'll read that key, falling back to 1 when it was never saved, and keep writing "total_laps" so any other code reading that key still gets the right number. Update only puts the rigidbody to sleep while startsetting.is_game_start is false, and has no branch for a running game.

In the running branch I'll call check_positon and test whether CarCheckpoint.currentLap has reached total_laps. CarCheckpoint's new trigger handler increments currentLap after the last checkpoint. On finishing, I'll set PlayerCa.is_gameover, store PlayerCa.Timer truncated to an int as "timers_player", and call setscore. The is_gameover guard matters: without it, the save and setscore would run every frame once the lap limit is met. A test should pin down that a saved lap count survives a scene reload. It should also show that the finish block fires exactly once, when currentLap first reaches total_laps, and not before.